The test methods in the Marmore.Tests order-form suite start with a sequential "JobN_" label (Job1 through Job8). This ties each test to a numbering that means nothing to someone reading results or adding new cases. The numbers also suggest an execution order or dependency that the tests do not have. The names should describe only the behaviour checked, such as saving and reopening a new quote with a customer or listing cloned revisions. That keeps the test list readable and lets cases be added or removed without renumbering.

Each [Fact] in this class is named with a "JobN_" prefix followed by a Portuguese description of the behaviour. Examples are Job1_novo_orcamento_com_cliente_salva_e_reabre_igual and Job8_revisoes_listam_os_pedidos_clonados. The test bodies are self-contained. Each one builds its own frmPedidoNovo, either directly with new frmPedidoNovo(0) or through the helper PedidoComCozinha, so the numbering carries no real ordering. xUnit does not run facts in name order by default anyway. The prefix is only a label, and it reads as if the tests depend on one another.

The smallest useful fix is to drop the "JobN_" part and keep the descriptive remainder, capitalising its first word. The result is Novo_orcamento_com_cliente_salva_e_reabre_igual, Adiciona_ambiente_e_edita_no_lugar, and so on through Revisoes_listam_os_pedidos_clonados. I could rewrite the names into English or into a Given/When/Then shape. But the existing snake-case Portuguese descriptions already state the behaviour well and match the domain language of the form's controls (cmbCliente, lstbxPedras, chamaSalvaTela). Renaming further would add churn without making anything clearer. I leave the bodies untouched, so the assertions and helper calls stay exactly as they are.

I have to check that the stripped names stay unique within the class, so no two methods collide. All eight descriptions are distinct, so they do. Anything that filters tests by name would break after the rename. That includes CI scripts that pass a "Job" filter, or traits and docs that cite these names. I'll need to search the project for references to the old identifiers. Nothing in the class itself calls these methods, so compilation is unaffected.

No new test is needed, because behaviour does not change. What matters is that the same eight facts are still discovered and still pass under their new names. A run of the suite should show eight tests with the descriptive names and no "Job" prefix.